Several form controls have misspelled or inconsistent names. They include the E11 "other legal basis" text box (txt_E11_InnaPodstawaPrawna), the G section tab page (ttpTytul_G), and the voivodeship selection tab page (tpWpjewodztwoWybor). These break the project's txt/tp naming convention and make the code harder to search and maintain. They should be renamed consistently without changing form behaviour. Separately, picking a voivodeship should store its name rather than its code.

In this form the E11 field is declared as txt_E11_InnaPodstawaPrawna. Its neighbours are txtE10_KwotaKosztow and txtE9_PodstawaBrakuDoreczenia, which have no underscore after "txt". The G tab page is ttpTytul_G, with a doubled "t", while its siblings are tpTytul_D, tpTytul_E, tpTytul_F and tpTytul_H. I am renaming them to txtE11_InnaPodstawaPrawna and tpTytul_G. The rename has to be applied in several places: the field declaration here, the DataBindings.Add call that binds E11_InnaPodstawaPrawna, and every reference in the designer file. Those references include the instantiation, SuspendLayout, the tcTytul.Controls.Add call, the tpE_InnaPodstawa.Controls.Add call, and the property block with its Name string. The Name string should match the field so that lookups by control name stay consistent. The data column name E11_InnaPodstawaPrawna does not change, so the binding keeps working.

The voivodeship dialog's tab page gets the same treatment: tpWpjewodztwoWybor becomes tpWojewodztwoWybor. Alongside this, the callers that open FrmWojewodztwoLista change behaviour. They stop reading chosenItemKod and read chosenItemName instead, and they write that value into both the text box and B4_Wojewodztwo or A6_Wojewodztwo. I still need to confirm that chosenItemName exists and is filled in on OK. I also need to search the project for any leftover references to the old names. A check should confirm that the project builds, that the E11 box still loads and saves its value, that the G tab still appears in order between F and H, and that choosing a voivodeship stores its name.